The scripted test host cannot exercise the talents screen. A script has no way to give the player enough experience to earn talent points. It cannot drag a talent icon onto a slot. The map dump does not list what the talents window shows. Talent icons also cannot be tapped or dragged by name, because the named object is only a sprite sitting on a slot control. We want scripts to award experience, drag a named control to a screen point, reach talents through their icon names, and see the talents screen in the map output, so that the talent flow can be tested end to end.

Right now the step dispatcher handles map, level, seed and quit, among others, and any other word prints "Unknown step". `Control` looks first for a visible EZ GUI control with the given name and then for a hidden one with that name. On the talents window the name a script would use is the talent's name, but that object is a `SimpleSprite` icon and not a `ControlBase`, so the lookup finds nothing. I add a middle fallback to `Control`. It finds a visible sprite with that name and returns the visible control whose `screenPos`, compared as a `Vector2`, equals the icon's. Matching on position avoids relying on the hierarchy, which may not be the same on every slot. Matching on exact position could pick the wrong control if two visible controls sit on the same spot, so I should probably check that this never happens on this screen.

Two new steps are needed. "xp" calls `PlayerLogic.Instance.AwardXP` with the parsed amount. "drag" takes a name and a screen x and y. The drag presses mouse button 0 and sends a DRAG pointer event, then moves the simulated mouse to the target and sends DRAG again, then releases the button and sends RELEASE. It waits one frame after each stage so the UI can react. It leans on the fake `Input` having `SetMouseButton` and `SetMousePosition`, and on `ControlBase.Pointer`, and those still need a look. The map dump also calls `Levels.TalentsScreen(print)`, right after `CombatScreen`. Building that and the talent prefabs is work in the Levels partial. Picking a talent can roll dice with no opponent, so `DiceHolder` has to cope with a null opponent.

A test script should award XP, open the talents window, tap or drag a talent by its name onto a slot, and map the screen. It should check that the talent shows up, that points are spent, and that nothing prints "Unknown step".